When this advanced-operation window opens with negative keywords already loaded, the record counts for the negative and exact-negative lists stay empty until the user edits the text. Text assigned before the window finishes loading is ignored. The counts and internal data should reflect the preloaded text as soon as the window is shown.

The TextChanged handler for TextEditor_ExactNegative returns early while IsLoaded is false, because the load assigns editor text while the window may still be opening. The Negative handler probably has a similar guard, which still needs a look. So any text set during construction never reaches the count or the dictionary. Both stay built only from events after Loaded, while the labels start as empty strings via RecordCountTextStr. Only a later edit fixes them.

I want to keep the guard, because running the handlers before the visual tree is ready is what it protects against. I also don't want to move text loading around. Instead I'll subscribe to this.Loaded and call both TextChanged handlers once with the editors as senders and EventArgs.Empty. At that point IsLoaded is true, so each handler rebuilds from the current document. I'll update the comment to say that skipped events are made up for on Loaded. A test should open the window with preset text and check that both counts match the line content without any edit. It should also check that empty text still gives sane counts.